The tap-handling extension methods on View use one- and two-letter parameter names: v for the view, a for the synchronous action, and aTask for the asynchronous one. In the shared private helper, which takes both kinds of callback, these names make the code hard to read and easy to misread. They also show up in IntelliSense and the doc comments, where callers get no hint of what to pass. I want descriptive parameter names across all these overloads and the helper, with the explanatory comments updated to match. Tap behaviour must stay exactly as it is.

Today every public entry point (SetOnTapped, both SetOnTappedBackColorAsync overloads, SetOnTappedAsync and SetOnTappedBackColor) forwards to one private helper, SetOnTappedWithBackColorAsync. That helper takes the view as v, an optional Func<Task> as aTask and an optional Action as a. It clears the view's gesture recognizers. If either callback is non-null, it wires a TapGestureRecognizer that counts taps. Once the required number is reached and conditionToRun allows it, the handler optionally applies the selected background colour. It then awaits aTask, invokes a, and restores the original colour in a finally block. The logic is fine. The trouble is purely readability.

The worst spot is the helper's signature, where aTask and a sit side by side. The null check "aTask != null || a != null" and the sequence "await aTask, then a" read like noise. The inline comment describing the order also has to refer to these cryptic names. A single letter like a is easy to confuse with args, which is the event parameter in the same lambda. v is harmless on its own, but it is inconsistent with how the rest of the codebase probably names things.

I'll rename v to view everywhere. In the public overloads a becomes action, whether it holds a synchronous Action or a Func<Task>. In the private helper, where both exist at once, the Func<Task> becomes asyncAction and the Action becomes action. I considered giving the public async overloads the name asyncAction too. Inside SetOnTappedAsync there is only one callback, though, so action is clearer there, and the helper is the only place that needs the distinction. I also rewrite the comment above the RunOnUiThreadAsync call to use the new names, so it still describes "asyncAction is awaited before action runs". Every use inside the closures changes consistently, including the originColor capture and the restore in finally. Missing one would not compile, so the compiler catches any gaps.

One real risk: in C#, parameter names are part of the public surface for callers using named arguments. Any call site written as SetOnTapped(a: ...) or SetOnTappedAsync(v: ..., a: ...) would stop compiling. I need to search the project for named-argument uses of a, v or aTask against these methods and update them. Most callers probably pass positionally or use extension syntax. One internal forwarding call uses the named argument conditionToRun, which keeps its name, so it stays valid. numberOfTapsRequired and withBackColor are also unchanged.

Nothing else about behaviour moves. The defaults stay the same: numberOfTapsRequired defaults to 1 and conditionToRun to null in the helper. The order of the positional arguments in each forwarding call is untouched, so no overload can end up passing a sync action into the async slot or the other way round. That is the one mistake a rename like this could introduce, so I'll check each call line carefully.

For tests, nothing new needs pinning, but existing behaviour tests should pass without edits. Worth confirming: a single tap runs the callback; SetOnTappedAsync awaits the task; with the back-colour variants, the background switches to Button_Background_Selected and returns to the original even when the callback throws; and a false conditionToRun prevents the callback. A build of every caller confirms the rename broke no named arguments.